The first scene that the test player builds is still missing some of the real scene's behaviour. Chat commands such as a whisper do nothing. Tooltips never appear unless a test wires the controller in by hand. Item icons, like the hair icons in the profile, are not loaded, and the player statistics screen cannot be opened at all.

Some scene data files also refer to one object several times. The loader reads these wrongly: it either makes separate copies of the object or stops on the id entry.

The built scene should behave like the real one, so that tests can drive the profile, its statistics tab, product tooltips in the shop, and the chat's whisper through the actual menus.

FirstScene builds the first scene in three steps. It puts a fixed list of script types, FirstSceneScripts, on GameRoot's object. It creates each screen from a table of name, screen type and references type. It then fills serialized fields from Resources JSON through Fill and Read. Read has a small set of cases for a UnityEngine.Object field. An object already loaded in the scene comes from SceneObjects, and a string is loaded from Resources. Anything else is made fresh: a blank part, a ScriptableObject or a plain instance, which is then filled recursively. Each occurrence of an object in the JSON therefore yields a new object. Every property name is also looked up as a field and set, with only m_Father not set.

The tests I want to write touch pieces the real first scene carries but this list does not. The whisper typed into the main menu chat needs ChatCommandController, and ChatCheatingComponent probably goes with it. The shop's product tooltip needs ToolTipController to live on GameRoot. With it there, the separate tooltip test that added the controller to a hand-made GameRoot can fold into the shop test. The profile's hair tab shows icons through ItemSpriteLoader. I am also adding MatchReconnectHandler to the list. Its part in these tests still needs a look, but it belongs with the program-wide scripts. All of these go before GameRoot, CommonNetworking and PlayerCollection, next to the other controllers.

The profile's statistics tab is the PlayerStatisticsScreen, which has three scripts to fill. The first is PlayerStatisticsReferences and the second is PlayerStatisticsPanel. The third, PlayerStatisticsItemsPanelMobile, I cannot name with a plain typeof here, for a reason that is unclear, so I fetch it by name from the screen's assembly. If that name is ever wrong, the lookup gives null rather than failing to compile. The entry's Fill would then fail, so a test that opens the tab will catch it.

The statistics data is where one object shows up more than once. A JSON object carries an instanceID, and later places refer back to that same object by its id. Today the loader treats the id as a field to set, which has no counterpart on the target. Even past that, it would make a second, unrelated copy. I could resolve these ids through SceneObjects, but that table is keyed by scene path and spans the whole load, while these ids only mean something within one file. So I keep a separate dictionary, Made, from id to the object made. I clear it whenever the path-based Fill starts a file, and not in the recursive JsonElement overload, so ids stay valid for the whole file. In Read, after the scene and Resources checks, a known id returns the object made before. Otherwise the object is made and filled, then recorded if its id is nonzero. A missing id reads as 0 and is never recorded, so objects without one are made fresh each time, as now. Fill skips instanceID along with m_Father.

One edge case is ordering. If a bare reference came before the full object in a file, the blank made for it would be recorded first. The full object later in the file would then be read as that blank, unfilled. The files probably write the full object first, but that is worth checking against the statistics data.

The tests should pin down several things. A fresh device player opens his profile and sees his name and the statistics tab. The hair tab lists items with their icons. The product tooltip shows the product's description while the pointer is on it, and nothing shows with ShowTooltips off. Typing "/w Kato" and pressing send puts a request on the wire.